The static lookup in ActorDebugConsole that finds or creates a console under an owner transform uses generic local names like componentInChildren and gameObject. This makes it hard to read, and gameObject shadows the MonoBehaviour member of the same name. Rename the locals for clarity, keeping behaviour identical.

Get searches the owner's children with GetComponentInChildren. If nothing is found, it instantiates GUIManager.Instance.ActorDebugConsolePrefab, parents the new object to the owner with SetParent(owner, false) so the local transform is kept, and returns the component from the new object. The logic is fine. The problem is naming. componentInChildren describes how the value was found, not what it is. The local gameObject hides the inherited Component.gameObject, which is confusing because Get is static and a reader could think it refers to this console's own object. I'll call them console and consoleObject.

This is a pure rename inside one method. Nothing about the control flow or the calls changes, the public signature stays the same, and callers need no updates. I'm not restructuring the method into a null-coalescing form, because Unity's overloaded == null on destroyed objects makes ?? behave differently.